The program should build and run on a runtime that lacks the newer span-based string helpers, such as Mono on Linux under the new test harness, and not only on a recent .NET on Windows. Today a few string operations use overloads that such a runtime does not have. Loading settings also swaps out the root-folder collection for a fresh object, which can leave whatever holds the old one looking at stale data. Path shortening, drive-change detection and settings loading should behave exactly as they do now.

The path shortening builds 描画パス with string.Concat over AsSpan slices in three modes chosen by QF省略位置idx: keep the front and end with "…", start with "…" and keep the tail, or keep 前文字数 leading and 後文字数 trailing characters around "…". The drive-change handler calls StartsWith with a single char, 変更ドライブパス[0]. Both rely on overloads that older frameworks, probably including the Mono class libraries the Linux tests run on, do not provide. So the code fails to compile, or fails at run time, there. I will use Substring with plain string concatenation, and turn the char into a string before StartsWith. This keeps the project to APIs every target has, without adding conditional compilation or helper shims.

The slice bounds stay the same: Substring takes the same start and length arguments the spans took, so the text produced and any out-of-range behaviour stay as they are. StartsWith(string) compares with the current culture, not ordinally. For a drive letter against a full path that should give the same answer, but it is worth keeping in mind. The condition's other half, 属性 == 5, does not change.

When settings are read, QFルートフォルダlist is assigned a new, empty ObservableCollection. Anything that bound to or subscribed on the earlier instance, such as a list control or a CollectionChanged handler, probably keeps pointing at the old collection. A test that reads the field by reflection may also hold a stale reference. Clearing the existing collection and refilling it keeps one instance for the form's whole life. This assumes the field is always set before loading, which still needs a look. Tests should check the three shortening modes at the length limit, reselection after a matching drive changes, and that the root-folder collection is the same object after a load, holding exactly the saved entries.